The background reminder job (clsRemind) should write a system message for every reminder that is due, not just maintenance. The six kinds are 保养提醒, 交车提醒, 回访提醒, 流失提醒, 预存费提醒 and 单位欠款提醒. Today only the maintenance reminder is pinned down. The others can silently stop appearing in SYSTEMMESSAGE_BILL and nobody would notice. Staff rely on these messages to hand vehicles back, call customers, chase lapsed ones, and follow up low member balances and company debts. Each kind should be written once when its condition holds.

The current test seeds one vehicle whose next maintenance date is two days away. It clears only the 保养提醒 rows, starts clsRemind, and waits up to 20 for exactly one maintenance message for 测A12345. Nothing checks the other reminder kinds. Whether they fire depends on conditions spread across repair orders, settlements, member cards and receivables. A wrong column or status in any of those queries would go unnoticed. The test needs to cover each kind, and whatever in the reminder code keeps one of them from being written has to be fixed alongside it.

I want one scenario that makes every kind due at once. This is cheaper than six separate tests that each start the timer-driven job. The same vehicle gets the vehicle-based reminders:
- A repair order dated 100 days ago, still at REPAIR_STATUS 0 but with a completion time, which should produce 交车提醒 (finished but not collected).
- A settlement three days ago on that order, which should produce 回访提醒.
- The 100-day-old last visit, which should produce 流失提醒. The lapse threshold in the job probably sits below 100 days; I need to confirm that.

Two rows stand apart from the vehicle:
- A member card 测RM1 with a prestore of 10, under the 100 that 预存费提醒 uses.
- A receivable of type '6' for company 1001, 100 owed and 40 received, which should yield 单位欠款提醒.

Since several kinds are now written, the setup deletes every row from SYSTEMMESSAGE_BILL rather than only the maintenance ones. That way leftovers from other tests cannot inflate the counts. The order and settlement are linked through LAST_INSERT_ID(), so the statements have to stay in that sequence.

For the plate-bound kinds I loop over the four types. I wait for a count of exactly 1 for each and pass the type as the assertion message, so a failure names the missing reminder. Exactly one also catches duplicate writes.

The member and company reminders carry no plate, so I match on MESSAGE_DETAIL prefixes. For the member that is '会员测RM1'. For the company it is '张三运输公司欠款', which assumes company 1001 is seeded under that name; I should check the fixture. These two are asserted directly, without waiting. They run after the plate waits, so the job has probably finished a pass by then. If that turns out flaky, they need the same WaitFor. The rest of the test, including the finally block that stops the job, stays as it is.